When the built-in SMS templates (IDs 1–7, such as 消费短信 and 生日短信) fail their check, the reset code wipes the whole SmsTemplate table. Any custom templates a shop has added are lost along with them. The reset should restore only the seven built-in templates and leave user-created templates alone.

This method first queries SmsTemplate for the seven expected built-in rows, each matched by ID and TempName. If all seven are found it returns. Otherwise it queues a batch: an unconditional "delete from SmsTemplate", then inserts of IDs 1 through 7 with their default content. That delete takes every row with it, including templates a user created with other IDs. So a renamed or missing built-in template silently destroys unrelated user data. The fix is to scope the delete to ID in (1,2,3,4,5,6,7), the same IDs the inserts recreate. That still clears stale or renamed built-ins, so the inserts with explicit [ID] values don't collide.

I'm keeping the single delete-then-insert batch rather than switching to per-row upserts. It's the smallest change and keeps the existing behaviour for the built-ins. One edge case: any edits a user made to the content of a built-in template are still overwritten whenever the check fails. That is the same as before. A test should seed a custom template with an ID outside 1–7, break one built-in's name, run the method, and assert that the custom row survives and all seven defaults are restored.